When the headless start-up harness runs, there is no visibility into what happens along the way. The embedded game server's activity goes nowhere, and nothing records which scenes actually load before the final frame-count message. Both should be printed to the console, so that a run that stalls or ends in the wrong scene can be diagnosed.

Right now the entry point starts a GameServerHost, exports its Prefix through GAME_SERVER_ADDRESS, and registers "Boot", "UI Main" and "UI Loading" directly with Host.RegisterScene. It then loads "Boot" and reports only the frame count and the final loadedLevelName. The server exposes a Log delegate, but nothing assigns it, so its messages are probably dropped. Scene transitions in between leave no trace either. I'm pointing server.Log at Console.WriteLine right after Start, before the address is published and before anything can call the server, so early messages are not missed.

For the scenes, I could put a Debug.Log into each of Scenes.Boot, MainMenu and Loading. Wrapping at registration is better: one small helper takes the scene name and the builder, logs "Start: scene '<name>' loaded", and then runs the builder. This keeps the Scenes code unchanged, and it also covers any scene registered later. The log runs before build(), so it still appears if the builder throws. A test should check that booting emits the Boot line, followed by each later scene that loads, in load order.